For the "other" vacation type, the end-of-period partial-month calculation prorates the next month's running balance instead of that month's accrual. This inflates the result, unlike the annual and day-off types. The partial month should add only the prorated accrual for that month.

When days > 0 in the end-of-period branch, the "other" type currently calls GetFourthBalanceByMonth(currentMonth + 1, vacationDue). That goes through BalanceByMonth with PYB4 and nets out consumed and discounted amounts, so it returns a cumulative balance. The code then prorates that balance as if it were one month's earning. It also separately fetches GetConsumeFourthByMonth and GetDiscountFourthByMonth for the same month. Feeding a running balance into a per-day proration is the bug. The annual and day-off paths use the month's accrual value instead.

The repository has no plain accessor for Fourth. I'll add GetFourthByMonth to the interface and implement it with ValueOfMonth(..., p => p.Fourth), mirroring the consume and discount getters. Then I'll switch the call site to it. The consume and discount lookups stay unchanged. The test should set VacOtherBalanceCalcPeriod to 1 and every month's Fourth to 1 for employee 102. For type 4 with a June 15 start, it should expect 5 plus 14/30 of June's 1.